The screenshot flow has to keep working alongside the new global shortcuts and the other note changes. Cancelling a capture, or choosing "Verwerfen" in the editor, must still end with no copy and no insert. Creating a note from a screenshot must work through the simpler, argument-free note-creation call.

CaptureAndHandle returns early in two places: once right after the overlay, when the capture is cancelled or has no image, and once after the editor when the user discards. Both checks compare against ScreenshotAction.Cancel. The cancel member of that enum is probably now named Cancelled, so both comparisons have to use the new name. Otherwise the file no longer builds. I keep the logic of both guards exactly as it is. InsertIntoNewNote also passes title: null and content: null to NoteWindowManager.CreateNote.

The hotkey code now calls CreateNote() with no arguments. So those parameters are probably optional or gone, and the plain call is the one to use. I still need to confirm that the defaults give the same empty note. A test should show three things. Cancel in the overlay returns before anything is copied. Discard in the editor returns without a clipboard write or insert. Inserting into a new note still adds the image and the appended text.